The presenter's keep-list methods have misspelled public names, AddRssiPointToKepp and IsRSSIPointKeeped. They are awkward to read and easy to mistype, and the chart click handling and the tests call them. They should be renamed to correctly spelled names, and behaviour should not change.

Today AddRssiPointToKepp returns true at once if IsRSSIPointKeeped already reports the point, and only otherwise adds it. IsRSSIPointKeeped checks that m_monitor_map has the BSSID and that its KeepList contains the X value in seconds. RemoveRssiPointFromKeep goes through the same check. The only problem is the spelling. I'm renaming them to AddRssiPointToKeep, which matches the existing RemoveRssiPointFromKeep, and IsRSSIPointKept. I'm not adding wrappers under the old names, because the callers I know of are internal and can simply be updated. Keeping both spellings would leave the confusion in place.

The bodies stay exactly as they are, including the cast to float of data_point.XValue and the one-point-per-X-value keying. Callers need updating: the chart click handler uses both names in its Ctrl-click toggle and IsRSSIPointKeeped in the plain-click row selection, and a test calls AddRssiPointToKepp. I should search the project for any other uses. Because the methods are public, any reference I miss will fail to compile rather than misbehave. The existing test, which keeps a point, annotates it and exports, should pass unchanged apart from the new name.